After records are written to and deleted from the PLU table, reading that table back through the library needs to work, and to be checked. A caller opens PLU, gets the header, and steps through the records. Each one should come back with its index and tab-separated fields in order, and the read should end with NoMoreDataToRead. That lets tools read back what they sent to the device.

Right now this test writes PLU records and removes some. It checks the result only by inspecting the fake device with m_Device.GetRecord: record 2 is gone, record 3 remains. Then it closes and clears the table. The library's read side for PLU (OpenTable, GetHeader, GetFirstRecord, GetNextRecord) is never checked against that state, so I can't say whether it round-trips. The read path for this table in the library probably needs work too, and that work lives outside this test. The format is one tab-separated line with a trailing tab, and it has to match what the write side takes.

The test should open PLU and expect TableOpenReadOneWriteOne. It then reads the header and the first record, then goes through the rest one by one. The deleted slot, index 2, should still come back in the sequence as a blank record, "0\t\t0\t0\t": zero numbers and an empty name. It should not be skipped or cause an error. The last record, index 4, should read "7\tČaj\t1.2\t1\t". That checks that a non-ASCII name and a decimal price with a dot both come back intact. After it, one more GetNextRecord must return NoMoreDataToRead. I close the table again before the existing ClearTable step, so nothing the test already does is affected.